The theme manager no longer lines up with the current Theme, BackgroundImage, Navigation and Layout models. Tenant filters, the navigation type condition and the layout-settings loop all refer to property names or types the models no longer have, so the project probably does not build. Please bring the theme manager back in step with the models. The behaviour must stay the same: themes and non-default background images are still scoped to the caller's tenant, navigation of type 3 is still included and ordered by type, and layout settings are still gathered for every layout.

The theme manager builds its filters from each model's Property enum. GetThemeAsync filters on Theme.Property.TenantId. The background-image query keeps every default image plus the non-default images where BackgroundImage.Property.TenantId matches the caller's tenant. The navigation query keeps active rows (ellano_navigation.statusid equal to 1) whose refid is in a subquery, or whose Navigation.Property.FunctionId equals 3, and it orders by that same FunctionId. Those enum members no longer match the models. The tenant column is exposed as tenantid, and the navigation kind is NavigationTypeId on Infos.Navigation. The managers beside this one are being realigned the same way, with renames such as SettingName, DetailWidgetId and UniqueId, so this is one consistent model update rather than a single stray rename.

For the tenant filters I only switch to the tenantid members. The filter shapes, Eq for themes and the default-or-own-tenant OR for background images, stay exactly as they are. The property name is the only thing that is wrong in them.

For navigation I qualify the type as Infos.Navigation rather than the bare Navigation. The bare name may resolve to some other type in scope, and qualifying it removes that doubt. The value 3 stays in the condition and the ORDER BY still sorts on the type column, so the "refid in subquery OR type 3" logic and the sort are unchanged. I could write the column as a raw string, the way statusid and refid already are, but using the enum keeps it tied to the model, so the compiler catches the next rename.

In the layout-settings loop, Layout.LayoutId no longer converts implicitly to the long that GetLayoutSettingByLayoutIdAsync expects, so I add an explicit cast. The edge case I need to check is what LayoutId's type actually is now. If it is a nullable long, the cast throws on a layout with no id instead of skipping it. I need to confirm whether such rows can come back from the layout query, and guard against them if they can.

Other managers and the interface are changing along with this one, so the whole project has to compile together, and I still need to look at any other callers of these properties. Tests should pin down four things:
- GetThemeAsync returns only the caller tenant's theme.
- The background-image list contains all defaults plus only the caller tenant's non-default images.
- The navigation query returns active type-3 items and subquery-matched items, sorted by navigation type.
- The layout-settings collection gets one entry per layout that has settings.